The user config code, and similar spots across the project, carry explicit (int) casts that do nothing. Examples are "(int)0" for the shared temporaries and an (int) cast on _max_block_user_name in the block-name save and load loops. This noise makes the code harder to read and suggests conversions that are not happening. The wanted outcome is for these redundant casts to go while behaviour stays exactly the same.

In fcUserConfig, iTemp is set from "(int)0", which is already an int literal, in both the main load routine and LoadBattleOption. The two block-name loops compare the int counter against "(int)fcSingleton<fcDataManager>.Instance._other_data._max_block_user_name". I am dropping the cast only where the operand is already int, or widens implicitly to int in the comparison, so the compiled meaning stays the same. The comment about temporaries being copied out only when Get returns true, and the one about name not being reset between slots, describe logic I am not touching. That logic keeps its current behaviour.

The risk is a field whose type I have not checked. If _max_block_user_name were a long or uint, removing the cast would change the comparison or fail to compile. So I need to confirm its declared type before making the edit, and do the same for every field touched in the other files, such as _after_rank, _value, m_iCurPart and p_battle_uid. Int-to-enum casts, like the (fcE_CAM_ZOOM_TYPE) conversion, must stay. A build with no new errors, plus a round trip that saves and reloads the block-name list, should be enough to show nothing shifted.